In the image viewer, a two-finger pinch on an image that fits inside the view does nothing, so the user cannot zoom in from the fitted state. Scrolling the wheel up when the zoom is only slightly above 1 also snaps back to 1 instead of zooming in. Zooming in should work from the fitted view with both a pinch and the wheel, and zooming out should still stop at 1.

The touch handler does two things that get in the way of zooming in. For wheel events it sets the zoom to 1 whenever the current scale is between 1 and 1.1. That check ignores the direction of deltawheel, so a wheel step up from, say, 1.05 is turned into a snap back to 1. The check only makes sense when zooming out, so I will require deltawheel < 0 and leave zoom-in to ZoomByScaleFactor. The second problem is that when the scaled image fits inside SkiaCanvasView, the handler calls MoveToPoint(0,0) and, through the else-if, never passes the touch to the gesture recognizer. A pinch therefore has no way to start from the fitted state.

I will keep the move back to the origin, so panning a fitted image still does nothing, but I will make the recognizer branch a separate if. That way every non-wheel touch reaches the recognizer. A pinch seen by the recognizer still only helps if the view keeps sending the moves and releases of a pressed touch, so the handler should set e.Handled to true. The comments need to describe the new behaviour. A test should send two pressed touches on a fitted image, spread them apart and release them. It should then hover the same view spot and check that a different image pixel is reported.